The shared helper library these tools depend on is now published under the root namespace `ardLibraries`. The Leica XML import still refers to it under the old root, `torriRia`. That covers the geometry point type, the Civil 3D COGO point utilities, the data-folder path, and the debug exception logger. Other parts of the project that use the same library also still use old roots. As a result the project no longer builds against the current library. Please point the Leica XML importer at the library's current namespace so that it compiles again. Its import, save and error-logging behaviour should stay exactly as it is.

The Leica XML reader has two import paths. `ImportPointsAsCivil3D` collects each parsed XMLPoint into a list of `torriRia.BELVETECGeom.point` and skips any whose north value is NaN. It then creates the Civil 3D points in one batch through `torriRia.AJEBC3DCogoPointUtils.createCivil3DPoints`, refreshes the point groups, and writes `cogoPoints.dat` under `torriRia.modPublics.zdat.filePaths.datafolder`. The second path builds BELVETECCogoPoints in a loop, logs per-point failures through `torriRia.modStandardRoutines.debugPrintException`, and then draws and saves the points inside a second try block that logs the same way.

Every one of those references names a library root that has been renamed to `ardLibraries`. That is the whole problem. The helper types and modules are probably unchanged, and only the namespace they live in is different. Until the references follow the rename, this file cannot resolve the point type, the COGO utilities, the path settings, or the logger.

One option is a project-level import or an alias that maps the old name onto the new one, so the call sites could stay as they are. I won't do that. The rest of the project is being moved to spell `ardLibraries` out in full, both in fully qualified names and in `Imports` lines. An alias would leave a name that no longer exists as the apparent home of these types. It would also hide the next rename. Plain replacement keeps the file consistent with its neighbours.

Nothing about behaviour should move. The NaN check on north stays. The order of the constructor arguments (north, east, elevation, code) stays. So do the `False, False` flags to `createCivil3DPoints`, the literal file name `cogoPoints.dat`, and the swallow-and-log handling in both catch blocks. I only touch the qualifier. Other files carry the same qualifier and need the same treatment. One of them uses yet another old root, `rallavioLibraries`, so I should search the whole solution for both old names rather than trust one search. That includes `Imports` lines, which are easy to miss when looking only at qualified calls. I also still need to check that the library really exposes `AJEBC3DCogoPointUtils`, `modPublics.zdat.filePaths` and `modStandardRoutines` under the new root with the same members.

The main check is that the solution compiles with no reference left to `torriRia` or `rallavioLibraries`. Beyond that, importing a small Leica XML file through both paths should show three things. Points with a NaN north are still dropped. The created points keep their point numbers and names. `cogoPoints.dat` is still written to the same data folder as before.